Comparing two query-format (SQL dialect) settings objects is unreliable today. Equality is decided only by comparing hash codes, so two different configurations whose hashes happen to collide count as equal. Two separately built objects with identical settings may also fail to match, because the hash mixes in the base-class hash. Equality should mean "same dialect settings", and equal objects must give equal hash codes, so these objects behave correctly in comparisons, dictionaries and caches.

Right now `Equals` on `DbQueryFormats` casts the argument, returns false for null or another type, and otherwise returns whether the two `GetHashCode()` values match. `GetHashCode` starts from `base.GetHashCode()` and XORs in the hashes of the dialect fields. That causes two problems. First, any hash collision makes two different configurations compare equal, and XOR across many booleans and strings collides easily. Two settings objects that differ only in a pair of boolean flags can cancel each other out. Second, if the base hash is per-instance, which is probably the case for the object default, two independently built objects with the same settings almost never compare equal.

I will make `Equals` compare each setting directly. That covers `AddDirectJoins`, `bracketJoins`, `defaultSchemaName`, `ParameterPrefix`, `PrefixUnicodeConsts`, `GroupByCalcColumns`, both SQL quotes, both identifier quotes, `sqlSyntax`, the limit and record-count templates, and the alias, database-name, container and schema flags. I will also drop `base.GetHashCode()` from the hash, so that objects equal under the new `Equals` always produce the same hash. I keep the rest of the XOR hash as it is. Collisions are harmless once `Equals` no longer depends on the hash. The fields `Equals` checks must cover every field the hash uses, and I still need to confirm that against the rest of the hash expression. String comparison with `==` handles nulls. `GetHashCode` calling `.GetHashCode()` on a null string such as `defaultSchemaName` would throw, so that still needs a look.

Tests should check that two separately constructed instances with the same settings are equal and have equal hashes. They should check that changing any single setting breaks equality, and that null or a different type returns false.